The test classes each carry their own private copy of a helper that writes lines to a fresh CSV file in the temp folder and returns its path. Several tests also build a fresh temp CSV path by hand when they only need somewhere to save. The copies are identical, and a fix or change in one is easy to miss in the others. I want one shared way, reachable from any test class, to get a fresh temp CSV path, with or without content written to it. The tests' behaviour and assertions should stay the same.

Today the online-test class and the program-script class each define a private static Script(params string[] lines). It combines Path.GetTempPath() with a Guid in "N" format plus ".csv", calls File.WriteAllLines and returns the path. Next to that, the save tests in both classes repeat the same Path.Combine/Guid expression inline to get an empty target path for btnOnlineSave or btnSaveAs. So the same expression appears in four places across two files, and probably more in classes I have not yet checked.

The App test harness is already shared by every test and already holds static helpers such as Pump. It is the natural home for one public static Script. I considered keeping two helpers, one that writes and one that only names a path. A single params method reads better at call sites, though. With lines it writes them, and with no arguments it writes nothing and just returns a fresh path. That covers the save tests without a second name.

The edge case is the empty call. File.WriteAllLines with an empty array would still create a zero-byte file. The save code then overwrites that file, so it would probably be harmless. But "only its path" is the clearer contract, so I guard the write with lines.Length > 0. This means a caller cannot ask for an existing empty file through this helper, and no current test needs one. Every former call site becomes App.Script(...). That includes the 301-line overflow case, the invalid-script cases, and the program-script builder that returns App.Script(lines.ToArray()). Both test files still read the saved file with File.ReadAllLines, so their System.IO usings stay. Other test classes may have similar private copies, and those still need a look.

This is a pure refactor of test support, so the existing assertions are the check. The load round-trip values, the "Save successful" message, the saved header and rows, the 300-item limit message and the disabled btnAddStep should all pass unchanged. The save tests in particular prove that an argument-less App.Script() gives a usable path the app can write to.